When a FoxPro report is converted, a variable that a remaining formula references through the memory-variable prefix, such as "m.summe", is discarded. The formula is kept but its variable is gone, so the converted template cannot compute or print it. Such variables should be kept.

Right now VorlageUmwandlung keeps a variable only if the joined Formel and FormelBedingung text matches the variable's name with a lookbehind that excludes a letter, digit, underscore or dot. That lookbehind exists so that "x.summe" does not keep "summe". It also catches "m.summe", though, because the dot before the name fails the check. In FoxPro, "m." just marks a memory variable explicitly, so that reference really does use the variable, and today it gets dropped. Removing the dot from the lookbehind would bring back the "x.summe" false positive. Instead I allow an optional "m." between the lookbehind and the name. The IgnoreCase flag already covers "M.". Built-in page values are still filtered by Eingebaut.

I also need to update the comment that explains the rule. A test should convert the invoice FRX and check that the element with Formel "m.summe" survives and that "summe" is the only variable left.